The `create` and `move` wrappers in the VelteLix namespace pass raw numbers such as 0 and 5 to `APIEngine.RunMethod` to say what type each argument is. Readers cannot tell what those numbers mean, and a wrong code would go unnoticed. The type of each argument should be clear and checkable when reading the call.

Right now `create(String tag, String oper)` calls `APIEngine.RunMethod(this, "create", 0, tag, 0, oper)`, and `move(String tag, int newPosition)` passes 0 before `tag` and 5 before `newPosition`. The pattern suggests each argument is preceded by a type code. 0 lines up with String and 5 with int, but nothing at the call site says so. I want to use the named constants on `PrimitiveDataTypeSerializer`, which are `STRING` and `INT`.

Before I swap them in, I need to confirm in that class that `STRING` really is 0 and `INT` really is 5. Otherwise the swap would quietly change what goes over the wire instead of just renaming things. The `(FunctionFeature)` cast on the result of `create` stays as it is. I'd rather reuse the serializer's existing constants than add local ones, so the codes are defined in one place.

Other wrapper classes probably use the same literal-code pattern and are worth a look, but only this file changes here. A test should check that both methods still send the same type codes and argument order as before.